A Start() method that clones the particle renderers from the PriestStaff_Storm weapon names its loop variable with a profanity. Across the mod, other variables have meaningless names like a, A1, TTTS and Object1. The code should use names that are descriptive and professional, without changing behaviour.

In Start(), I loop over every ParticleSystemRenderer found under the PriestStaff_Storm weapon prefab in SLMALoader.SDic. For each one I instantiate its gameObject under this transform, double its scale, drop it by 0.175 on y and set its ParticleSystem to loop. The loop variable is named with a crude word. That is unprofessional and tells a reader nothing. Calling it particleRenderer says what it holds. The only other use is the Instantiate call, so that is the only other line that changes.

This is part of a wider cleanup. Elsewhere a, A1, TTTS, color and Object1 become names that describe their contents. The rename is purely local and changes no behaviour. So there are no edge cases, and no test needs to pin anything beyond confirming the build still compiles and the storm particles still spawn the same way.